When a DownCast on a wrapped handle class fails, for example NCollection_HeapAllocator.DownCast given an object of another type, it hands back a live-looking wrapper around a null native pointer instead of null. Callers cannot test the result with a plain null check, so a failed cast is easy to miss. DownCast should return null when the cast fails, across all the wrapped classes.

Right now NCollection_HeapAllocator.DownCast passes the native DownCast result straight into the constructor with ownership set to true. It does this even when the native side returns a zero pointer. The existing comment admits this and tells callers to check the handle themselves. So a failed cast produces an owning wrapper around nothing, and any later method call on it probably reaches into a null native object. I'll capture the returned IntPtr first. If it equals IntPtr.Zero the method returns null, otherwise it builds the owning wrapper as before. The pending-exception check stays after that.

The same pattern sits in every generated DownCast, including the Law_*, ShapeFix_*, AIS_*, V3d_Plane and TObj_Partition classes, so they all need the same edit. In files that use nint I'll compare against System.IntPtr.Zero. The stale comment gets replaced. A test should pin down that a mismatched DownCast returns null and a matching one still returns a working instance.